The card-terminal approval and cancel flows each carry their own copy of the logic that turns a terminal reply into a result code and a user-facing message. That logic covers a failed request, a reply that parses, a reply whose parse reports failure, and a reply whose fields cannot be read at all. The copies differ only in which parse routine they call, so any fix to message wording or error handling has to be made twice and can drift. I want one shared piece of reply handling for both flows, with exactly the same codes and messages as today.

Both request paths end the same way. If the earlier step left eRet other than SUCCESS, strMsg becomes ReturnMessage(eRet, strOut) and the method returns. Otherwise the reply is parsed into RMgr, with ParseApprovalResultData in one path and ParseCancelResultData in the other, and strExplain is collected. Any exception is caught and turned into PARSE_DATA_ERROR, with the GetErrorMsg text for that code followed by the exception message. strMsg is then set to strExplain. If the parse did not succeed, strMsg is either kept as strExplain (for PARSE_DATA_ERROR) or rewritten through ReturnMessage(eRet, strExplain), and the method returns. On success the method goes on with strMsg holding the explanation. This is roughly twenty lines written twice.

I'll pull this into one static method beside ReturnMessage. It takes the terminal, a flag that picks cancel or approval parsing, eType, the incoming eRet, strOut, RMgr, and strMsg by ref, and returns the final code. Each caller then becomes a single assignment followed by the existing "if not SUCCESS, return eRet" check. I'll fold the two message assignments into one expression: strExplain when the result is SUCCESS or PARSE_DATA_ERROR, otherwise ReturnMessage(eRet, strExplain). That yields the same strMsg in every case as the old pair of assignments.

I could pass the parse routine itself instead of a bool. But both parse methods take strExplain by ref, so neither fits Func or Action; I would need a custom delegate type just for two call sites. A bool that picks between the two calls on the terminal is plainer and keeps both calls visible in one place. Passing in the earlier eRet, rather than checking it at the call site, keeps the failed-request branch (which uses strOut, not strExplain) inside the shared code too, so the callers stay uniform.

Edge cases I have to keep exact:
- A failed request still reports ReturnMessage over the raw strOut and never reaches the parser.
- A throwing parser still yields PARSE_DATA_ERROR with the unwrapped explanation, not a ReturnMessage wrapping of it.
- A non-success code returned by the parser is still wrapped.
- A successful parse still leaves strMsg set to the explanation for the rest of the caller.

The helper runs inside each caller's try, so the finally that calls ReleaseDeviceModule still runs. I need to confirm that ICardTerminal is the type of the terminal variable in both callers and that GetErrorMsg is reachable from a static context here. The rest of the callers, including the INPUT_METHOD_PARAMETER early returns, do not change. The same kind of consolidation is going on for the unsupported-terminal drivers, which now share one generic base, but that does not touch this file's logic.

A test should drive both the approval and cancel paths with a fake terminal through four cases: a non-success eRet coming in, a parse that succeeds, a parse that returns a failure code, and a parse that throws. For each case it should pin down the returned code and the exact strMsg. It should also confirm that the cancel path calls ParseCancelResultData and the approval path calls ParseApprovalResultData, never the other. Mixing up the flag is the one new way this refactor could go wrong.